When a fight seat's hero is replaced, the case where the back seat has a hero and the middle seat is empty has no handling, so the gap is probably never filled. Non-fight seats also misbehave. They decide what to do based on whether their middle and back seat references are set, not on their role flags. They also hand a replacement hero to the middle seat instead of keeping it. Heroes should move forward into the correct seat and stay consistent.

In the fight-seat branch the chain covers the no-one-behind case through OpBackHasOne and the case where both middle and back are occupied. There is no branch for an occupied back with an empty middle, so that combination probably falls through and nothing fills this seat. I'll add a branch that pulls BackSeat.MyHero directly into this seat. It detaches the old hero, parents the new one to this transform, stamps SeatNum and this SeatManager onto its RoleData, and clears BackSeat.MyHero. Like the existing branches, it dereferences the current MyHero, so it assumes this seat had a hero to replace.

In the non-fight branch the comment already says Middle and Back are meant as flags. The code instead tests the MiddleSeat and BackSeat references for truthiness. A seat with those references wired but without the matching flag takes the wrong path, and a seat with neither flag set may lose its hero. I'll switch the tests to the Middle and Back flags. The replacement hero was also parented to MiddleSeat.transform and stamped with MiddleSeat's number and manager. On a middle seat, that field probably doesn't point to itself. The hero should belong to this seat, so I'll use transform, SeatNum and this, matching the other branches.

Tests should cover three cases. First, a fight seat with an empty middle and an occupied back: the back hero should end up in this seat with the right parent, Seat and SeatManager, and BackSeat should be emptied. Second, a non-fight seat with neither flag set but both references assigned should keep its hero. Third, a middle-flagged seat should keep the promoted hero itself.